The task utility is meant to run its scheduled jobs unattended and then exit, but under Mono it throws an ObjectDisposedException once the jobs have already finished. A scheduler then sees what looks like a crash. It should finish cleanly on Mono just as it does on Windows.

The client also works with separately generated copies of the service types, one set per service reference. So the same user credentials have to be rebuilt in a different type for the administration service. The utility should use the shared FortisBlue data contract types for both services.

Main builds a formMain and hands it to Application.Run. The form's Load handler runs every requested job and then calls Application.Exit, so the whole program lives inside that one Run call. On Mono, after Load returns, the runtime goes on to show the minimised form through its window handle. By then Application.Exit has already disposed the form, so the show attempt throws ObjectDisposedException out of Application.Run. The jobs have all run by that point; only the way the process ends is wrong.

I am wrapping the Run call in a try that catches ObjectDisposedException only, with a comment saying why it is harmless. I could restructure Load so it no longer calls Application.Exit, or run the jobs without a form at all. Both mean reworking the start-up flow that the Main comment describes, and both risk changing behaviour on Windows, where the current flow works. A narrow catch leaves Windows behaviour as it is and absorbs the Mono quirk. One edge case: the form is constructed inside the try, so an ObjectDisposedException from the formMain constructor would also be swallowed silently. That seems unlikely, but I should check that the constructor does nothing that could raise it. Every other exception type still propagates as before.

The second part is the types. runProcessRule, runImportTask and runProcess currently build WCFService.UserInfo and the WCFService request and response classes. runFullTextIndex has to build a separate WCFAdminService.UserInfo because the two service references generated their own copies of the same contract. Its doc comment explains the copy for exactly that reason. I am adding a using for DORLERIA.FortisBlue.DataContracts and referring to UserInfo, ProcessRuleRunRequest, BatchImportTaskRunRequest, BatchImportInfo, FTReIndexTaskRunRequest, DatabaseGetListRequest, DatabaseGetListRespond, InboxesGetListRequest, InboxesGetListResponse, ProcessGetListRequest, ProcessGetListResponse, Process and ProcessRunRequest unqualified. runFullTextIndex still builds its own UserInfo with the same three fields, so I am rewording its comment to drop the claim about separate proxy types.

This only compiles if the service references are regenerated to reuse types from the shared contracts assembly, so those classes no longer exist in the proxy namespaces. The file still imports FortisBlue.TaskUtility.WCFService and WCFAdminService. If either namespace still defines UserInfo or any of the request types, the unqualified names become ambiguous. That regeneration belongs to the other files in this change, and the project needs a reference to the contracts assembly. Process is a name worth a specific look: if the file or project ever pulls in System.Diagnostics, it would clash with the contract type.

The behaviour inside runProcess has to stay identical. It still sends the UserInfo returned by DatabaseGetList on later calls, and that assignment now works directly because the response carries the same UserInfo type. It still searches the root inbox's DatabaseId first and then each database in turn, running the process only if ActiveProcess is true. The svc client methods must accept and return the shared types, which again depends on how the proxies are regenerated.

A test should run the utility under Mono with at least one job and confirm that the job executed and the process exits without an unhandled exception. The same run on Windows should show no change. For the types, a build check covers ambiguity. A run of each job kind should confirm the service still accepts the requests, including the full-text reindex call on the administration service with the shared UserInfo.